A measurement imported from a local .dl5 file does not have the same recording time as the same session downloaded from the cloud. The cloud path sets a range over the session's values, but the local path only deserializes the JSON, so analyses that depend on that range behave differently depending on where the data came from. Also, a cloud download over a time span seems to drop the sample sitting exactly at the end instant. Both sources should give the same measurement, including the first and last samples.

For a plain .dl5 file, the local parsing path deserializes a Dl5 with JsonConvert and returns it as is. A zipped archive is extracted and each inner .dl5 goes through the same LocalParsing, so fixing the single-file case covers both. The cloud path sets a time range from the session's values; the local path never does, so a local Dl5 has no range. I plan to call SetRange on the deserialized dl5 with every timestamp from singleMeasures, octaveMeasures and thirdOctaveMeasures. That needs the OneSecondValue import. Any of those groups can be null, so I use null-conditional access and skip missing groups before flattening. I still need to check how SetRange handles an empty sequence, because a file with no values at all is possible.

The download goes through AsyncDownloadMisura with start and end ticks. The slices it requests end one tick before each hour and are cut to whole seconds, so a sample exactly at end is probably never requested. Adding one tick to the end makes the last slice include that instant. I prefer this to moving end to the next second, because a whole extra second would take in a sample that does not belong to the span.

Other code around the edges changes to match. The time-history filter now includes Start, and the whole-measurement source moves its start back one tick, so the first sample is not lost under Start < t <= End. Tests should check that a local load has a range running from the earliest to the latest timestamp across all measure groups, and that the samples at the first and last instant survive both the download and the filtering.